The device loader on TDevice is named as if it parsed an XML string. In fact it reads Devices.xml from the executable's folder and returns an empty list when the file is missing, unreadable or malformed. The name misleads anyone reading the callers or the tests. The loader should get a name that says it loads from the XML file and that pairs with SaveToXML. Its behaviour must not change.

TDevice.LoadFromXMLString reads Devices.xml from the executable's folder. If the file is missing, unreadable or malformed, it returns an empty list instead of throwing. The name suggests it takes XML text as input, but it takes no argument, and its counterpart is SaveToXML. I am renaming it to LoadFromXML so the pair is symmetric and the name matches the doc comment. It is public, so it is tempting to keep the old name as an obsolete forwarder. The callers I know of are internal, though: LoadDevices in the app assigns DeviceList from it, and the tests call it. So a clean rename is simpler than carrying an alias. I'll still search the project for any other reference before dropping the old name.

Every call site has to move together or the build breaks. That means LoadDevices, the XML round-trip test, and the UI tests in this file that check the grid against what was persisted: the single added device, the enable flags for S1 and S3, and unticking the checkbox. The tests need no change in meaning. The round-trip test should still pin the behaviour: every field survives a save, a malformed file yields an empty list, and the file is released so a later save works. The unrelated local rename from sl to section in the ActiveShooter layout is cosmetic only.